Asking whether a user's stream is active with no timeout (a timeout of -1) should block while the stream plays and return false once it goes silent. Today the call never returns when the stream goes silent, and the silence notification itself can hang behind it. Callers waiting on a stream, and the keep-alive that re-subscribes silent streams, depend on this working.

`UsersMamager.isUserStreamActive` holds `lockDataObj` while it calls the member's `IsUserIsActive`, and `IsUserIsActive` holds the member's own `lockDataObj` for the whole wait. With a timeout of -1, the wait only ends when the stream-state event is set. That happens in `SetUserIsActive`, which probably needs one of those locks, so the waiter and the notifier block each other. My fix is to look up the `UserStreamMamager` under the manager lock, release the lock, and then wait. `IsUserIsActive` takes no lock during the wait, so `SetUserIsActive` can set the event. I prefer this to shortening the wait or polling with a small timeout, because a timeout of -1 is supposed to mean "until silent". If the member is removed while a caller waits, the caller still holds its reference, so that case needs a look.

Separately, the member's worker sets `bThreadActive` only inside its loop. A second call that arrives before then can queue a second worker. Setting the flag before queueing closes that gap.

The test should start a -1 check on a long-running task and confirm it is still blocked after a short delay. It then triggers `streamSilent` under a bounded wait, expects the check to return false, and confirms the keep-alive rejoins.